Several helper methods in this framework utility class use local variable names that are misleading or cryptic. An array of `PropertyInfo` is called `ProTypes`, a `MatchCollection` is called `match` even though it holds many matches, and the image-download helper uses names like `myre`, `objStream` and `tempimg`. Someone reading these methods has to stop and work out what each variable really holds. Please rename these locals so each name says plainly what it contains. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

The class has two list-to-DataTable conversions. Each one gets the public instance properties of `T` into a local named `ProTypes` and then indexes into it inside a loop for every item. The name implies a set of types, but the array holds `PropertyInfo` objects. The regex helpers do something similar. They store the result of `Regex.Matches` in a variable named `match` and then loop over it with `foreach (var mc in match)` or `foreach (Match m in match)`. A reader naturally takes the singular name to mean one `Match`. In the method that pulls image tags out of a page, the same variable is assigned a second time inside a loop over `urlArray`, so a misleading name is used twice. The method that saves a remote image uses `myre`, `objStream` and `tempimg`. These are abbreviations with Hungarian-style prefixes that only hint at what they are.

What needs fixing is naming and nothing else, so I'll do pure renames. `ProTypes` becomes `properties`. Every `match` that holds a `MatchCollection` becomes `matches`. `myre`, `objStream` and `tempimg` become `request`, `stream` and `image`. I could also change the loops, for example foreach over the properties or LINQ over the matches. I could wrap the response and stream in `using`, or swap `WebRequest` for something newer. Each of those would change behaviour or resource handling, and they deserve their own review. Mixing them into a rename would make this change much harder to check. The loop variables `pi`, `mc` and `m` are already short and conventional, so I'll leave them alone.

The edge cases come down to scope and shadowing. Each renamed variable is a method-local. In every method where I introduce `matches`, `properties`, `request`, `stream` or `image`, I need to check that no other local, parameter or field of that name is in scope. Otherwise the rename would quietly bind to a different symbol or fail to compile. `image` is worth a careful look because `System.Drawing.Image` is written fully qualified. A local called `image` doesn't collide with that type name, but I'll confirm nothing else in that method uses the name. In the image-extraction method, the reassignment in the `urlArray` loop has to use the new name too, or the build will break.

Nothing outside the file should need to change, because none of these identifiers leave their methods. The public signatures, return values and the `try/catch` structure of the download method all stay as they are. Call sites elsewhere in the project are unaffected.

A couple of related names, such as `regstr` and `reg` in the last regex helper, are also a bit terse. But they aren't misleading the way a singular name for a collection is. I'll keep the scope tight rather than rename everything in sight.

The tests should show that behaviour didn't move. The two DataTable conversions should produce the same columns and row values for a sample list. The tag-extraction helper should still return de-duplicated lowercase matches between the start and end markers. The image-URL extractor should return the same result for HTML that contains several `<img>` tags. The regex-capture helper should still honour its `num` parameter, including the `-1` case. If these existing results hold, the rename is correct. The compiler already catches most mistakes in a change like this.